The full store and the mini store popups each carry their own copy of the same housekeeping. Each one blocks button clicks and presses while a store-kit request runs or after the store has closed. Each one handles the back key, makes sure the store finishes only once, and detaches its button listeners on finish. The two copies have already drifted apart in naming and in small details. I want this behaviour defined once and shared by both popups, so a future fix reaches both. What players see and the back-key result must not change.

Today `GameStoreManager` and `GameMiniStoreManager` are both plain MonoBehaviours and repeat the same pattern. Each gathers every `TallenorUISpriteButton` child into `mButtons` and subscribes `OnButtonClicked` and `OnButtonPressed` to the buttons it keeps. Each keeps a "processing" flag (`mStoreIsProcessing` in one, `mMiniStoreIsProcessing` in the other) and an `mIsFinished` flag. Both handlers return early when either flag is set. `ProcessBackEvent` closes the store unless a request is running, and always returns true. `Finish` guards against running twice, then walks `mButtons` to unsubscribe. The only real differences are what a click does and what closing means: the full store raises `onStoreFinished`, and the mini store finishes with `FinishedState.Closed`.

I'll pull the shared part into an abstract `GameStoreManagerBase` that derives from MonoBehaviour. It will own a protected `mIsProcessing`, the private finished flag, and the list of buttons it listens to. It also keeps a public `ProcessBackEvent` with the same logic, so its callers should still compile; I still need to check that they only reach it through the concrete types. The base will subscribe its own private `OnWidgetClicked` and `OnWidgetPressed`. The click handler applies the busy/finished gate and then calls an abstract `OnButtonClicked`. The press handler does the gating and sets `Pressed` itself, so neither subclass needs its own press handler. Subclasses register buttons through `ListenToButton`. They implement `Close`, which is what the back key and the close buttons share, and they call `EndStore`. `EndStore` sets the finished flag, unhooks the listeners, and returns false if the store had already ended, so the existing early-return shape of both finish paths stays.

I considered a separate helper object that each manager composes, but the gate has to sit in front of the subclass's click logic, and the back key has to reach a subclass-specific close. An abstract base with overridable hooks expresses that more directly than passing delegates around. Since both classes are already MonoBehaviours on their prefabs, changing the base class doesn't touch how the prefabs refer to them.

One small difference follows from this. The button list now holds only the buttons actually registered, while the old `mButtons` array also held buttons that were skipped with `continue` and never subscribed. Unsubscribing those was a no-op before, so dropping them changes nothing observable. The gating order also stays the same: the check happens before `OnButtonClicked` runs, so a subclass override never sees a click while busy or after finishing. The mini store's public `MiniStoreIsProcessing` has to keep working, so it will return `mIsProcessing`. `ProcessStoreKit` and `PurchaseProduct` set and clear that shared flag around their coroutines just as before.

In the full store, the close-type buttons (`Store_Close`, `Common_Close`, `Common_Back`) will call `Close`. `Close` stops if `EndStore` reports the store has already finished, then raises `onStoreFinished`. In the mini store, `Close` delegates to `Finish(FinishedState.Closed)`, and `Finish` uses `EndStore` as its guard, so a purchase result and a back press cannot both finish it.

A test should establish several things for each store. The back key during a running request does nothing and still returns true. The back key when idle closes the store exactly once, which in the full store means a single `onStoreFinished`. Clicks and presses are ignored while processing and after finishing, and press state never changes then. In the mini store, a purchase that completes reports BuySuccessful or BuyFailed based on `IsContentsObtained` and cannot be followed by a second finish.